When exporting products to the file, any failure, such as a product whose barcode is shorter than six characters, silently closes the file and shows nothing. The user is left thinking the export may have worked. The export should tell the user an error occurred and what it was, so they can fix the data and retry.

The export loop reads each product row and takes `Substring(1, 5)` of the barcode, so any barcode shorter than six characters throws. The surrounding catch is `catch (Exception)` with only `sw.Close()` inside. The exception is swallowed, the success message never appears, and no error message appears either. The existing comment even documents that no message is shown. Other failures inside the try end the same way.

I'll keep the scope small. I'll capture the exception and, after closing the writer, show `ex.Message` through `General.ShowMessageBox`, using the same arguments as the success message but with `MessageBoxIcon.Error`. That matches how the method already reports to the user. Validating barcode length up front would be a bigger behavioural change, so I'll leave it out. I'll also update the comment above the `Substring` call so it says the error message is shown. A test should feed a barcode shorter than six characters and check that an error message appears and that the success message does not.